The full-width product tile, used in search suggestions and in the favourites tab, has no working add-to-cart. A shopper who sees a product there cannot put it in the cart the way they can from a feed tile. Also, the minus button never takes a product out of the cart once its quantity is at the minimum, where the feed's tile does. I want the tile to match the feed. Adding should put the product in the cart. A visitor should be sent to sign in. A shopper without a cart should be sent to choose a service and time slot. Decrementing at the minimum should remove the entry.

Right now the full-width tile only does two things. Tapping it pushes the product detail web view. Its quantity buttons go through ChangeQuantityAsync, which always bumps IncrementalInputModel.Quantity by the step. When the product IsInCart with a known InsertionIndex, it then syncs with UpdateCartQuantityAsync under a loading indicator. Nothing handles an add button, so outside insertion mode the tile cannot add anything. At the minimum quantity the decrement just lowers the local number and never removes the cart entry.

For adding, I'll follow what the feed already does rather than invent a new flow. The handler calls _cart.AddAsync(Product) inside HandleExceptionAsync and UseLockAsync, so a double tap can't add twice. It catches MustLogInException and pushes a LoadingPage(true) onto Navigation. It catches MustCreateCartException or CartException and pushes the service-and-timeslot web view onto InnerNavigation. Other errors still go to HandleExceptionAsync. This needs usings for Food.Definitions.Exceptions and Food.Pages. I prefer a separate click handler over reusing ChangeQuantityAsync. Adding is a different operation with its own failure paths, and the quantity path should stay about the known cart entry.

For decrementing, I'll first work out whether the product is a known cart entry (IsInCart and InsertionIndex not null). If it is, the step is negative, and AtMinimumQuantity holds, I call _cart.RemoveAsync(Product) under loading instead of changing the quantity. Otherwise the old behaviour stays: adjust the quantity, then sync if in cart. A product that is not in the cart, such as a ticked favourite whose number is only the quantity to add, keeps the plain local decrement. The class summary should describe both modes.

The favourites tab probably needs to switch a product into mass insertion mode when its box is ticked, so that the tile shows the quantity input rather than the add button. That is a separate change to check. Tests should pin down a few things. A suggested product's add button puts one unit in the cart, and its plus then raises the cart quantity to two. Ticking a favourite shows a quantity to add of one. Ideally, a decrement at the minimum on a known entry removes it from the cart.